The schema picker, cmbScale1, only lets the user pick from the fixed list of schemas. Users need to type a value there too, such as "*" to mean no particular schema. When "*" is entered, generated names should carry no owner prefix.

Right now cmbScale1.ComboBox is set to ComboStyle.DropDownList in the designer code, so the user can only choose one of the loaded items and cannot type. I am switching it to ComboStyle.Combo so free text is accepted, and I am leaving the font and location settings as they are. Once free text is possible, a value like "*" can reach the name-building code. That code currently prefixes the owner whenever schemaItem.Schema.Length > 0, so it would produce "*." in the output.

So the other place also needs a change. The owner prefix should be added only when the schema is non-empty and not exactly "*". Typed text may have surrounding spaces, or may not match any list item, so whatever reads the combo value probably needs a look for trimming and validation. Tests should pin down three things: an empty schema and "*" both give a bare name, a real schema gives "schema.name", and typed text reaches the schema item correctly.